On the folder configuration page, entering a folder path that does not exist shows an alert, but the page carries on and still processes the entered paths anyway. An invalid folder setting should stop the save: the user should see the alert for the bad field, and nothing further should happen until the path is corrected.

Right now the handler checks four text boxes in turn: txtempMaster, txtApprovedAttendance, txtApprovedAbsence and txtAttendancedata. For each one that is non-empty and fails System.IO.Directory.Exists, it builds an alert string and registers it with ClientScript.RegisterStartupScript under the key "alertBox". Nothing ends execution after that. So control falls through to the next check and then into the block guarded by "any of the four fields is non-empty", which probably persists the configuration. A bad path is reported but still goes through. There is a second problem. Every failure registers under the same type and key, so only the first registration probably takes effect, and later messages are dropped anyway.

The simplest fix is to return right after registering each alert. The first invalid field then both names the problem and halts processing. I could instead collect every failing field into one message or use a validity flag, but the same-key registration means only one alert shows per postback in any case. Returning early matches that and keeps the structure. Empty fields are still allowed through, as before. A test should enter a nonexistent path in each field in turn and confirm the alert appears and the save block never runs. It should also confirm that valid or blank paths still save.